The icon and asset API clients each hard-code a batch size of 100 for their parallel uploads and downloads. The number is repeated at every call site, so it cannot be tuned in one place. Uploads and downloads also cannot be given different limits, even though they load the service differently. I want a single shared setting for upload parallelism and another for download parallelism, used by every batched asset and icon transfer. That way the limits stay consistent across clients and can be adjusted without touching each method.

Today IconApiClient calls requests.BatchAsync with a literal 100 in three upload paths: the bulk POST range, the ensure range sent to the base path, and the PATCH range. It uses the same literal for the metadata download path. AssetApiClient has the same literal 100 in its upload range and its download range. The value is duplicated, and nothing records whether it means the same thing for uploads and for downloads. That is the real problem. The batches themselves work, but the limit is scattered and cannot be told apart by direction.

I'll add a shared AssetDeploymentBatchOptions with two members, MaxParallelUploads and MaxParallelDownloads. Each upload call site will pass the first and each download call site the second. Splitting by direction, rather than using one shared batch-size constant, keeps a later tune of download concurrency from changing upload behaviour as well. I'll probably keep both values at 100 for now so behaviour stays the same. The comments about "batches of 100" in both files should then be reworded or they will drift. The keying by Guid, the fact that every upload finishes before the single POST, ensure or PATCH, and the MapRange matching all stay the same. Only the argument changes.

I still need to check that BatchAsync treats its third parameter as the batch size, and what it does with zero or negative values. If the options are ever configurable, they should reject those values. A test should pin down that the upload paths batch at MaxParallelUploads and the download paths at MaxParallelDownloads. It should also confirm that a range larger than one batch still produces one mapped result per request.